Holding left Alt while tapping a level cell is meant to be a debug shortcut that unlocks the level. Right now it locks the level in the database, even though the cell is then drawn as unlocked and unsolved. The stored state and the display disagree. Alt-tap should unlock the level in storage so the two match.

In LevelCellButtonScript.LevelCellButtonTapped, the left-Alt branch calls localDB.LockLevel(level_id) and then UpdateCell(true, false). UpdateCell draws the cell as unlocked and unsolved, so the comment and the visual intent point to unlocking, and the database call is simply the wrong one. The fix is to call UnlockLevel in that branch and keep UpdateCell(true, false) as it is. I am not changing what the cell displays, because that part already matches the intent. I also update the comment to match.

The cell test currently asserts that Stat("unlocked", 1) is 0 after the Alt-tap, which locks in the bug. I rename the test and first set the cell up as a locked level by calling Setup(2, "2", false, false). That way the assertion proves a real transition, Stat("unlocked", 2) becoming 1, and not a level that was already unlocked. The check that statusImage shows playSprite stays.